The stage one tests let several behaviours slip. Message text is meant to be typed out a letter at a time, and a tap on the message while it is still typing should do nothing. Tapping the save confirm button twice quickly must still end on the save-complete prompt. A door whose event only requires the player to own an item should open with nothing selected in the item bar. The first-person puzzles in views five and six should solve only on their correct pattern, not on any number of taps, and view nine's picture should toggle back. Each of these needs a test.

Today the stage one suite drives everything through play.Do, which probably runs the engine until the screen settles. Because of that, the intro-message test only sees whole lines of text and cannot tell whether the text is typed or printed at once, or what a tap does halfway through. The first-person test is also too loose: it taps fp5Btn1 twice and then fp5Btn1, fp5Btn3 and fp5Btn5 and expects "=16#1 examine", and taps fp6Btn three times for "=17#1 examine". Code that solved those views after a fixed number of taps, whatever the pictures showed, would pass as well.

To see single frames I need to tap without running the loop afterwards. The Player helper already has a tap method, but it is private; I am making it public so a test can call play.player.tap and then advance with EngineLoop.step one frame at a time. That is smaller than building a frame-limited variant of Do. With it, the typing test opens stage one, taps messageNext, and steps. After one step the old line "ここはどこだろう……森の中の小屋？" should still be there; after the second the new line starts as "ふ" in colour 204,0,0. A tap then, plus a step, must leave "ふ", and the next step gives "ふふ", which pins both the one-letter-every-two-frames pace and the rule that a mid-typing tap is swallowed rather than skipping ahead or advancing. A plain look afterwards should show the whole line "ふふふ、ここから出られるかな？".

The same test carries on to the save point and taps saveYesBtn twice without stepping in between. The edge case is a double tap reaching the save handler twice; the outcome I want pinned is that the scenes are still GameScene and SaveScene and saveText reads "セーブ完了しました。タイトル画面に戻りますか？", rather than the scene being torn down or the prompt skipped.

For the door I do not want a new map, so the test changes the event data in place: getDataId(1, 4, 0).id2_no is set to 1 before play starts, which I take to be the mode where the door only checks that the item is owned. The route picks up the item, walks to the door, and checks that "selected: -" is shown and the check button is visible. Tapping check should turn the tile into "=4#1 floor" and the key should no longer appear. This covers the case where a player with the right item but an empty selection is wrongly refused.

For the puzzles I am reshaping the walk so it goes through a wrong state first. In view five I add an fp5Btn2 tap before the 1, 3, 5 sequence and expect the tile to stay "=16#0 view"; one more fp5Btn2 tap should then solve it. For view six, two taps must leave "=17#0 view" and the third gives "=17#1 examine". View nine gets one more assertion: a second fp9Btn tap brings fp9Back from person9_parts2 back to person9_parts1. I am renaming the test to say the views solve only on their pattern.

Related tests elsewhere get the same tightening: the menu sound toggle should be checked against the real AudioSource volume going to 0 and back to 1, and the stage two test should start with stageFlag12 at 2 and check that choosing the next stage does not drop it back to 1. In this file I am also adding the UnityEngine using.